Several test classes each define their own private helper that opens the app's SQLite database at the GARDEVIK.db3 path inside the session's files folder. In one class it is called Database, in others Db. The copies are identical, so any change to the file name or to how the connection is opened has to be made in each place. I want one shared way for every test to get the app's database from the running app session. The tests should keep reading and writing exactly the same data as they do today.

At least three test classes build a new SQLiteAsyncConnection from Path.Combine(app.FilesDir, "GARDEVIK.db3") with the second argument set to true. Two of them call the helper Db. The third calls it Database and keeps it right after the View helper, with more of the class following it. Every test that seeds a Tour, reads Settings, counts Translations or flips a Message's IsRead flag goes through one of these private static helpers. The cause of the duplication is that AppSession already owns FilesDir but offers nothing for the database. So every test class that needs the data rebuilds the path itself.

The obvious choice is a method on AppSession, since that is where FilesDir lives and every helper already takes an AppSession. I'll make it a method that returns a fresh connection each time, not a cached property. That matches the current behaviour exactly. It also matters across restarts: in the language test, first and app are different sessions, and each has to open its own files folder. A cached connection on a session could also outlive the files it points at. I'll write SQLite.SQLiteAsyncConnection with the full namespace in AppSession, so I don't have to depend on what that file already imports. I'll also add a short doc comment.

After that, the call sites change from Db(app) and Database(app) to app.Db(). In this file that covers the Setting helper, the table checks after the rules page, the tour insert into first, and the two translation counts before and after Restart. The private helpers are then deleted. Once they are gone, the using directives for SQLite or System.IO in those classes may no longer be needed. I'll leave them alone, though, since other code there probably still uses Path or File.

This is a pure refactor, so no new test is needed. What has to hold is that the existing tests behave the same. The seeded TOUR1 row must still be found after AcceptRules, and the Translation count must still match after the restart with a different locale. That shows both sessions still resolve to the same database file.